After the game ends because the player or the bubble is destroyed, enemies keep spawning. The spawners should stop once either is gone, so the end screen stays quiet and the spawn code never works against a missing player. A test should cover this.

Right now each spawn coroutine in SpawnEnermies (bacteria, giant, ass and stay) runs `while (true)`. Only the first start depends on finding the player. When the player or the bubble is later destroyed, the loops keep calling their spawn methods. The position picker then reads `player.position` with no player there. I could call StopAllCoroutines from the game-over path, or guard inside each spawn method. Putting `player != null && bubble != null` in the loop condition ties the loops to the same objects the spawning code needs. Unity's overloaded null check treats destroyed objects as null, so each loop exits at its next check after its wait. The comment on the distance check in the position picker also needs rewording to match.

In the existing test I move the destroy command after "wait 1" so the loops are already running first. Then I count enemies across the enemy tags, wait 3, and assert that the count has not changed. The test should also still check that the end UI and button are active and that "Game Over" is logged once.